In ConnectTwoDate, the locals dt1 and dt2 give no hint which one is the start of the range and which is the end. That makes the formatting line hard to check. Rename them so the code reads clearly, and keep the output string exactly as it is today.

ConnectTwoDate turns startDate and endDate into DateTime values with Convert.ToDateTime and builds a Chinese range string. The string is year, zero-padded month and day with "D2", the 年/月/日 markers, then " 日  至  ", then the second date in the same pattern. The locals are called dt1 and dt2. In that long concatenation it is easy to swap them or misread which half belongs to which date. Naming them start and end, to match the parameters, makes each half check itself. I am keeping this a pure rename. I am not switching to a format string or ToString with a pattern, because that could subtly change the spacing or padding callers may depend on.

Nothing else should change. The parse calls, the "D2" padding, and the exact spaces around 年, 月, 日 and 至 all stay the same. The method signature stays too, so no callers need edits. A test should pin the exact output for a known pair of dates, including single-digit months and days to confirm the zero padding. It should also confirm the start date comes before 至.